Removing several points at once by index from the point collection deletes the wrong points whenever the indices are not passed from highest to lowest. Separately, on an empty collection, adding or inserting the first point probably leaves a bounding square that is not just that point. Removals should delete exactly the requested points in any index order, and the bounding square should stay correct from the first point onward.

The multi-index removal walks the `indices` array in the caller's order and removes each entry from `pointList`. Each removal shifts every later element down by one. So once a low index is removed, any higher index still to come points one slot too far, and the wrong point is deleted. The fix I am choosing is to sort a copy of the indices in descending order before the loop, so each removal leaves the lower indices in place. That is simpler than adjusting each index by the number of earlier removals below it. Sorting does not change the count, so `lngth` still matches. The caller's array is left alone because I reassign `indices` to a new array. How repeated indices behave still needs a look.

The second problem is the null bounding square. `Insert` and `Add` always build the new square by merging the old one with the point's square. When the old square `isNull`, that merge probably does not give a box around just the new point. In that case I will start the square from the point alone. `RemoveAt` and the multi-index removal should force a full recalculation when the square is null, because there is no border to test against. Tests should cover two things. First, removing indices given in ascending order leaves exactly the expected points. Second, adding or inserting the first point into an empty collection gives a bounding square equal to that point.